The T400 calibration screen keeps its axes, tips and grippers components and its list of taught positions in fields with meaningless names, which makes the screen hard to read and maintain. These should have descriptive names without breaking the parts of the screen that still use the old names. The screen's event wiring should also be tidied, including the debug-mode checkbox handling.

Right now the screen's components and taught positions sit in fields named dkurBmwqcS, eAcr8jBqpV, I21rOOogjK and BGdrXPKZG2, which say nothing about what they hold. Other pieces of this partial class, such as the motor start-up loop and the axis-set lookup, read them directly. I am renaming the fields to axesComp, tipsComp, grippersComp and positionCoordinates where they are declared, and updating the call sites I touch. Renaming every reference across all pieces in one step would be a large, risky edit. So in this helper file I add private get/set properties under the old names that forward to the new fields. Any piece still using an old name then reads and writes the same storage, and nothing splits into two copies.

I am also dropping chkDebugMode_Checked and chkDebugMode_Unchecked. Their subscriptions in the layout wiring go away at the same time, so no handler is left dangling. Whether anything else still sets isDebugMode needs a look. A build should confirm no remaining references. A test should check that a write through either name is visible through the other.